The anchor Hnom panel misbehaves in three places. When torque, base condition or cover settings change, bolt values are recomputed for the wrong anchors: any non-rectangular preset and most non-cast-in anchors trigger it, instead of only group 3 anchors of families 20, 36, 37 or 38 on a rectangular slab. For adhesive anchors, Hmin, Cmin and Smin always come from the first data row and ignore the selected hole condition. Cast-in-place bolts can crash when no Hnom is selected or no property rows exist. All three should give correct values without errors.

In OnTorquedAnchorOrBaseConditionOrCoverBaseOrCoverEdgeChanged, the guard returns only when IsRectangularSlabPreset is true and the selected anchor has AnchorGroupId other than 3 and an AnchorFamilyID outside 20, 36, 37 and 38. Every other case falls through to the recomputation. So on any preset that is not a rectangular slab the bolt values are recomputed whatever the anchor is. On a rectangular slab, a group 3 anchor from an unrelated family is recomputed too, and so is a non-group-3 anchor from one of the four families. The recomputation uses torque and cover settings that only make sense for the group 3 bolts of those families, so the guard is effectively inverted.

The condition I actually want is: proceed only when the preset is a rectangular slab, the group is 3, and the family is one of the four. Its negation is: not a rectangular slab, or group not 3, or family outside the set. The family part stays a conjunction of four inequalities and has to be parenthesised so that it binds correctly against the outer ors. The summary comment above the method describes the old behaviour, so I will reword it to say the method returns early unless all three conditions hold. I am keeping the long RectangularSlab.Instance._rectangularSlabBusinessObject.SelectedAnchor chains as they are. Pulling them into a local would be tidier, but the point here is the logic, not a refactor.

In OnInsertSizeAdditionalPropertiesForAdhesiveAnchorsReceived, res is the first row of the adhesive data. Once Hef is set from the Hnom range, Hmin is computed from res.DrillBitID and Cmin and Smin are read from res. The rows differ by HoleConditionID, so a user who picks a non-default hole condition gets minimums for the wrong one. Right after previousSelectedHnom is cleared, I will look up the row in AdditionalPropertiesOfSelectedAdhesiveAnchor whose HoleConditionID matches the selected hole condition. If there is a match, res takes that row; if not, it keeps the first row. The Hnom range itself still comes from the first row's HefMin and HefMax. The existing comment requires the Hmin assignment to come after the Hef assignment, and the lookup sits before Hmin, so that order holds. SelectedHoleCondition.Value goes through Convert.ToInt32. I still need to check that SelectedHoleCondition is always populated when this handler runs, because the lookup dereferences it.

CalculateHefHminCminSminForCastInPlaceBolts only checks that AdditionalPropertiesOfSelectedCastInPlaceBolt is not null. It then indexes [0] and reads SelectedHnom.Value. An empty collection throws on the index. A null SelectedHnom, likely while the lists are being rebuilt, throws on the dereference. I will also require Count > 0 and a non-null SelectedHnom before entering the block. In those cases the calculation is skipped and the previous values stay. I think that is better than forcing zeros, because the next selection change will recompute anyway.

Nothing else in the file needs to change for these three fixes. Callers of these handlers stay the same.

Tests should cover the guard's truth table: a non-rectangular preset with a group 3, family 20 anchor must not recompute. On a rectangular slab, group 3 with family 36 must recompute, group 3 with family 12 must not, and group 2 with family 37 must not. For adhesive anchors, give two rows with different HoleConditionID and different Cmin, Smin and DrillBitID. Selecting the second hole condition must yield the second row's values, and an unmatched hole condition must fall back to the first row. For cast-in-place bolts, an empty property list and a null SelectedHnom must both leave Hef unchanged without throwing.